When the background worker reads a module's status code and that read fails, the failure is lost whenever the serial port then closes successfully, so callers see success. Also, if anything throws after the port has been opened, the port is left open and later attempts on that COM port can fail. Status-read failures should reach the caller, and the port should always be released.

In DoWork the port is opened with OpenCom, and a result of 0 or more counts as success. The READ_STATUS_CODE Transmit call writes its return straight into the _i16_ErrorCode field. The existing comment admits the problem: the close further down overwrites that field, so a failed status read turns into the close's success code. The catch block sets -67 and reports it, but never closes the port, so an exception after a successful open leaves the COM port held.

I'll send the status-read result into the local i16_ErrorCode instead, as the earlier calls do, and update the comment. The idea is that the code after the close can put a failure back, but I still need to check that path and make sure a negative local code really wins over a successful close. For the exception path I'll record whether OpenCom succeeded in a flag, set right after the open, and call CloseCom in the catch only when that flag is true. That way a throw from OpenCom itself does not trigger a close on a port that never opened. I also need to check whether an exception raised after the normal close would lead to CloseCom being called twice, and whether that is harmless. Tests should cover three cases: a status read that fails followed by a successful close still reports the failure; an exception after the open reports -67 and leaves the port closed; and a throwing OpenCom does not call CloseCom.